When a file transfer fails with code 7, or with a code the mapper doesn't recognise, the user gets the generic FTP connection error. That message never tells them which code caused the failure. An unrecognised SMTP failure reason is also formatted without its name. The messages should include the failure code or reason, so users and support can tell what actually went wrong.

The FTP failure-code mapper has a switch with three branches that use `Strings.CAP_ERR_FTP_CONNECT`. Case 7 and the default call `string.Format` with no arguments, but one later case already passes `failReason`. A comment above case 7 claims the resource needs no placeholder. That claim doesn't hold, because the sibling branch fills a placeholder from the same resource. So the resource probably has a `{0}` slot. With no argument, `string.Format` throws a `FormatException` on `{0}`; it does not print the template with the code left out. The SMTP mapper has the same fault in its default branch for `Strings.ERR_SMTP`, and its comment also says "no argument".

The simplest consistent fix is to pass `failReason` in every branch that formats these two resources, matching the branch that already does it right. The misleading comments should be updated to match. I'll keep `string.Format` rather than concatenating the code onto the text, because the placeholder position can differ between translations.

A null reason in the SMTP default is still fine: `string.Format` turns a null argument into an empty string. I still need to check every translated resource file to confirm each has exactly one `{0}` for both keys. Tests should pin case 7, an unknown FTP code, an unknown SMTP name and a null SMTP name, and assert that no exception is thrown and the reason appears in the message.